The budget year editor on the procurement view can throw when a procurement with a budget year is displayed on certain days. A budget year is shown as a date in that year, using today's month and day. On a day that year's month lacks, such as 29 February shown for a non-leap year, building the date fails. The view should always display the budget year without an error, whatever today's date is.

BudgetYear is an int on the model, but the editor is a DateEdit showing "yyyy". There are two places that turn the year into a DateTime: the method that sets budgetYearDateEdit.EditValue from CurrentProcurement.BudgetYear, and the BudgetYear_Format binding handler. Both call new DateTime(year, DateTime.Now.Month, DateTime.Now.Day). The month always exists, but the day may not exist in the target year. Today, 29 February is the only such case, when the budget year is not a leap year. On that day the constructor throws ArgumentOutOfRangeException and the form fails to show the procurement.

I could pin the date to 1 January, since only the year is displayed. But the documented behaviour is "today's month and day", and something else may read the month, so I keep it. Instead I clamp the day with Math.Min(DateTime.Now.Day, DateTime.DaysInMonth(year, DateTime.Now.Month)) in both places and update the summary comment to say so. The zero-year early returns stay as they are. A test should run with 29 February as "today" and a non-leap budget year such as 2023, and expect 28 February 2023 from both paths. A leap year should keep the 29th. Because DateTime.Now is read directly, I probably need a clock seam to test this.